When one unit code appears in the unit file on several sites and one of those sites is not a rehabilitation (SSR) site in the FINESS reference for the year, the year check drops every unit with that code. It then looks among the units with no site at all, so a unit on a valid SSR site gets lost. Only the unit on the non-SSR site should be left out. The same file has two smaller faults. The coherence summary repeats some error counts, including code 415. The exploitation error file has a header with three columns, but every row carries four values.

For each reference row, the filter keeps the units whose CodeUM matches UMtmp and whose site, looked up in lstFinessRef with Ssr == "O", has an Annee containing UMtmp.Annee. The lookup ends with Last(). For a unit whose FinessGeographique has no SSR entry, the sequence is empty and Last() throws InvalidOperationException from inside the Where. The surrounding catch then treats the whole query as having no result. So one bad unit wipes out the matching units on good sites as well, and the code falls through to the search on units with an empty site.

I want the decision made per unit. The simplest way is to give the empty case a value: DefaultIfEmpty(string.Empty) before Last(). The lambda then tests an empty string, that unit fails the year test, and the other units still pass or fail on their own. I could instead wrap the lookup in a helper with its own try, or use LastOrDefault() with a null check. DefaultIfEmpty keeps it to one expression and keeps the existing "last entry wins" meaning. The catch can stay in place for anything else that throws there. One edge case: an empty string contains an empty string, so if UMtmp.Annee were ever empty, a non-SSR unit would match. The year probably always comes filled from the reference, but I should keep that in mind.

In the coherence summary, the counts for 121, 122 and 415 are written a second time after the 415 line. The 415 line clearly appears twice. The 121 and 122 counts probably also repeat earlier lines, and I'll confirm that before I drop the trailing block. In the exploitation file, each row writes "UM", nObs, CodeErr and the value, which is four fields, while the header has three. Adding an OBS column keeps the row format unchanged for anything that reads it by position.

For tests, the unit import test should feed UM02 once on a non-SSR FINESS and once on an SSR FINESS. It should then assert that the SSR one is kept and is not replaced by a site-less match. It would also help to check the exploitation header and that each summary count appears only once.